Deleting one test step wipes out every step belonging to that test. When a user removes a single step, the test's other steps should stay. The delete should be limited to that step's own row, so that tests are not silently emptied.

Delete(testId) loads the TESTSTEP rows matching the given TESTID and this instance's STEP text, then marks the matching rows as deleted in the dataset. The actual comm.Delete call, though, is keyed on "TESTID = " with testId. So whatever the dataset holds, the condition sent with the delete covers the whole test, and every step of that test goes. The old comment says this outright. The fix is to key the delete on "TESTSTEPID = " with this instance's testStepId. I keep the select and mark-deleted loop as they are, so the dataset changes still line up with the narrowed condition.

The sibling class has the same Delete with the same TESTID-keyed call and a comment describing it, so it needs the same change to TESTSTEPID. I also fix the comments so they describe the new key. One point still needs a look: if testStepId is not loaded before Delete is called, the condition could match nothing, and Delete would then return false. A test should create a test with two or more steps, delete one, and check that only that step's row is gone and Delete returns true.